Attribute photo tables carry a computed "ID" column that only repeats Image_ID, so two names exist for one key. Readers should use Image_ID directly, and retagging or signing that fails should tell the user instead of failing silently.

Here the form adds two expression columns to DS_Receipt.Event_Task_Document_Attribute_Image: "Tag" as an empty string and "ID" as a copy of Image_ID. The DS_Event and DS_Job tables get the same pair elsewhere. The retag path reads updaterow["ID"] to build the image file name. Keeping an alias column means every reader could use either name, so I drop "ID" from all three and keep "Tag", which the galleries still need. I point readers at Image_ID rather than keeping the alias and renaming around it. The retag path then reads updaterow["Image_ID"]. The FindBy lookup there still takes row["ID"], which probably comes from the gallery item, and that needs a look.

Every gallery or binding that reads "ID" from these tables must move to Image_ID, or it breaks at runtime. I also need to check each one. While in this path, tagging back to the first row's file name updates that row's Comments instead of adding a new row. The bare catch reports the error instead of swallowing it. Tests should pin that a refused signature shows "Picture Error" and that a missing photo file is reported.